The main form's code refers to its controls by short, meaningless field names such as byu, bxg, bxu, bzb, cau, caz and bzf. Reading or changing any handler means first tracing what each name is: which label shows the last report result, which panel holds the bill, which tab control the menu switches. This slows every fix and invites mistakes. The controls in the main form should carry descriptive names that say what they are, across every part of the form's code. The form's behaviour and what the user sees must not change.

The handlers in this part of FormMain work correctly but are hard to read. The report-sending code writes its failure text, then the server's reply, into a label called byu, and marshals a worker-thread update through byu.Invoke. SwitchMenu2 toggles bxg and bxu and picks a page of bzb from three flags. The menu-opening code shows bxe and bxd, resets but's caption to "< 1 >" and clicks bug. SystemInfo_Click copies bzl, bzk, byl and byk into the info form. None of these names say what the control is, so every reader has to open the designer to find out.

The fix is a pure rename of the control fields to names that match their role: the last-report label, the bill panel and the bill table layout, the main tab control, the menu category and content panels, the pager buttons, the print-kitchen button, the list of pays, the history action panel, and the status-bar labels for IP, printer and clock. I am renaming the fields themselves, not adding wrapper properties or comments beside the short names, because aliases would leave two names for each control and keep the opaque ones in the designer. The IDE rename updates declarations and uses in one pass.

FormMain is a partial class spread over several files, and the same fields are used outside this one: the bill context-menu handlers test the list of pays, the login flow enables and disables the report, management and settings menu items and sets the user status label, the table-and-area builder uses the area tab control and panel, and the table-detail code sets the header label and the merge, action, print-kitchen and cancel buttons. All of those have to change together, along with the designer file where the fields are declared and the event handlers hooked up. Anything that looks a control up by its Name string, or designer resource keys tied to the old names, still needs a look, because a string lookup would not fail at compile time.

I am keeping the rename to controls only. Plain state fields such as brx (the area page index), bsp (the menu-open flag) and the bvh delegate stay as they are for now; they are not controls, and renaming them is a separate step. One result is still odd: the button whose caption toggles between "Đặt chỗ" and "Hủy đặt" ends up as buttonMergeOrder. I am using the name the designer already gives it, even though the name does not match the reserve and cancel texts. Why it has that name is unclear, and I will leave it alone here.

The logic must stay exactly the same. The failure text is still set before the try, so it remains if sending fails. SwitchMenu2 still picks index 0, 1, 2 or 3 in the same order of precedence. The pager reset only runs when brx is not 0. MenuList_SelectedIndexChanged still only ever enables the history action panel. The Invoke calls still go through the same label, so threading does not change.

Verification is mostly a clean build, since any missed reference fails to compile. Beyond that, a smoke test should pin the visible behaviour: sending a report updates the last-report label with the reply, or leaves the failure text on error. Each combination of SwitchMenu2 flags selects the same tab as before. Opening the menu resets the pager to "< 1 >". The system info dialog shows the same IP, tablet, printer and clock values as the status bar.